The timing log written around an invoked action reports the wrong duration whenever the action runs for a second or longer. It writes only the 0–999 millisecond part of the elapsed time, so an action that takes 1,250 ms shows up as 250 ms, and a slow call can look faster than a quick one. The "took … ms" column should give the full elapsed time in whole milliseconds. People read this output as a begin/end table to find slow callbacks, and today long-running work is effectively hidden from them. Nothing else about the line format should change.

The method records DateTime.Now before it calls i_Action.Invoke(). When EnableLogging is set, it takes the difference as timeSpan and writes a tab-separated debug line with the caller, the callback target, the start ticks, the callback key, "took", the elapsed value and "ms". There are four Logger.Debug calls, one for each combination of indented or not and blank file path or not. All four use timeSpan.Milliseconds. The comment above them even says this is the 0–999 component and not the total. That is the bug: anything at or past one second wraps around.

The fix is to use TotalMilliseconds. That property is a double, and writing it directly would add a fractional part to a column that tools probably parse as an integer. So I cast it to long. A cast truncates toward zero, which keeps the same whole-millisecond meaning the column had for durations under a second. I pick long over int because the span should never get that large, but long costs nothing. I am not changing the timing source (DateTime.Now against a Stopwatch) here. The task is only about the reported magnitude, and a different clock is a separate concern.

All four Logger.Debug calls have to change together. Otherwise the output would depend on the indentation and file-path branch. The explanatory comment also has to be rewritten, because it would otherwise describe the old truncation. The rest of each line stays as it is: the tab separators, the trailing space in the branch where a file path is present, and the i_FilePath and i_Line arguments.

For edge cases, a sub-millisecond action still logs 0. A span over a second now logs values such as 1250 instead of 250. A span that comes out negative because the system clock was adjusted would log a negative number, as it could before. A test should run an action that sleeps well past one second and check that the logged value is at least 1000. It should also check that a short action logs under 1000 with no decimal point.